In the billing code, the loops that add extra product definitions, parse price sets, and serialize price sets name their loop variables current2 and current3. These names say nothing about what each element is. They also sit next to an outer current and get reused with different meanings in different methods. That makes it easy to misread which collection a value came from when someone maintains the product and pricing logic. The goal is to give these variables names that describe the data they hold, with no change in behaviour.

Right now the class walks several collections with explicit enumerators. In one loop, each additional product definition is bound to current2, and its Id() and Kind() are used to build a Product. In another, each key/value pair of a parsed price dictionary is also called current2, inside a loop whose outer element is current. When the class is serialized, each PriceSet is current2 and each of its amounts is current3. The same name means a definition in one place, a price entry in another, and a price set in a third. That is the readability problem.

I want to rename by role: definition for the product definition, price for each key/value price entry, and priceSet for the PriceSet whose Amounts() and Name() are read. I'll leave the enumerator names (definitionEnumerator, priceEnumerator, priceSetEnumerator) alone because they already describe their contents. I'll also keep the explicit using/MoveNext structure rather than switching to foreach. The rename is the only goal, and rewriting the loops would widen what reviewers have to check. The outer current in the price-set parsing loop is not a numbered name, so I'll leave it for now.

The renames are local to each loop body. None of the new names collides with another local in its scope: prices and product are different identifiers from price and priceSet. The lambda p => p.Id() == product.Id() is unaffected. Related cleanups belong alongside this: parameter names on the no-op purchase recorder, a local in the store-id lookup, and decimal.Zero in place of new decimal(0). A test should confirm that products, price sets and the serialized price-set dictionary come out identical before and after the change.